Rows in the PFC list, the AUX list and the annunciator list of the configuration editor cannot be edited from the main window. Double-clicking a row or pressing Enter on it does nothing. The editing dialogs for these records already exist. Activating a row should open the matching dialog, filled with that row's current values. OK should write the result back to the row's stored data and its visible columns, and Cancel should leave the row untouched. Edited values must survive saving and reopening the file, or the lists stay read-only in practice.

Today the form wires only a ColumnClick handler on `pfcListControl.lstPfc` for sorting. No list handles ItemActivate, so the stored TextItems on each `ListViewItemEx` can only come from loading a file. The dialogs I need are `FDlgDevSetPfc`, `FDlgAuxSet` and `FDlgAnnLine`, and they take their inputs through public fields and properties. My job is to read a row's TextItems into those fields, show the dialog modally, and on OK turn the fields back into TextItems and display text.

I handle activation on the form rather than inside the user controls. The dialogs need context that lives here: `GetBlankTable()` for the blank class names, and `ctrlSystem.cmbOutputStyle` for the output style, which I copy into `Module1.g_intOutput` before the PFC dialog opens. The PFC dialog also needs a count of suppression outputs on the other rows, because the output style limits how many there can be. I count the rows other than the one being edited whose class is 40 or 41, or whose class is above 200 and resolves through `GetBlankIndex` to index 5, which is a blank of type 6. Counting the edited row too would wrongly block the user from keeping its own suppression class. The PFC handler gets wired next to the existing ColumnClick hookup, and the AUX and annunciator handlers next to the `ctrlSystem` setup.

The PFC and AUX rows share a layout: class, a 40-character message, a comma list of zones, soak, delay, then the on/off flags stored as "1" or "0". PFC has four flags after its address, and AUX has three after its power. Rather than writing the display logic twice, I write one static helper. It assigns the TextItem array and then renders the class through `GetStrClass`, the trimmed message, the zones through `GetStrActZone`, soak and delay, and each flag as "ON" or empty, in the column of the same index. The annunciator row has a different shape, an ID plus 14 window records, so it does not use the helper.

There are several edge cases. A stored class of 255 means no class, and the PFC dialog expects -1 for that. An AUX power of 0 likewise becomes -1, and after OK the Setting column must show `g_strAuxPower[power - 1]` instead of the raw number. The message splits into two 20-character halves. I pad it to 20 first so a short or empty message does not throw, and a short one gives an empty second half. Zones split on commas and convert with `ConvStrToInt`. For the annunciator, the line number is the row index plus one. Only non-empty window records go into the dialog, so a fresh line starts clean. On OK all 14 come back, and column 1 shows the `g_strRalId` name for the chosen ID. Each dialog gets disposed after use.

I assume something is selected, because ItemActivate fires on a selected item. The handlers read `SelectedItems[0]` directly.

A test should activate a PFC row with a type-6 blank configured and one other row set to class 40. It should check the address, suppression count and output style the dialog sees. It should check the stored and displayed columns after OK, and that Cancel changes nothing. It should do the same for the AUX row, including the power name, and for an annunciator line's ID and window records. Finally it should save, reload into a new form and compare the rows, to prove the written TextItems round-trip.